When a table printed with ArrayDataPrintDocument has a header row or a data row taller than a whole page, printing never finishes: it keeps asking for new pages that hold nothing. A header that cannot fit should be left out, and an oversized row should be printed cut off at the bottom of its page, so the print ends.

Today the header height from CalculateHeaderRowHeight goes straight into PrintHeaders and is added to nextY, even when it is negative. The code treats a negative height as "does not fit". For data rows, a negative height from CalculateRowHeight sets HasMorePages and resumes from the same row on the next page. If the row is too tall even for an empty page, the same thing happens on every page and printing never ends. My fix: draw the header and advance nextY only when its height is zero or more. When a row does not fit and DataLineOnPage is 0, it is the first row on the page, so I set its height to e.ContentArea.Bottom - nextY and print it cut off. Skipping the row instead would lose data silently, and moving on to yet another page cannot help.

The test needs a guard against endless paging: a PrintPage handler that cancels after five pages. The page wrapper currently overwrites e.Cancel with ex.Cancel, which would probably wipe out that guard, so it has to combine the two values with OR. The test should pin down three pages with the first row border at Margins.Top on each, meaning no header. The middle page should have borders at Margins.Top and Margins.Bottom. While I'm here, I also dispose the StringFormats and images these printers leave undisposed.